The two authorisation tests, the approve/reject theory and the cancel test, each repeat the same long setup. Each one opens a fresh PDF for signing, scripts the application's dialogs as a user would answer them, and switches the form to zhangsan's cloud certificate with per-file authorisation turned on. Any change to that scenario has to be made twice, and the two copies can drift apart without anyone noticing. I want a single shared description of "a new file ready to apply for authorisation", so each test only states what it checks and the test results stay the same.

Both tests in AuthorisationTests start with the same steps. Each makes a PDF with a ticks-stamped name and opens it through SignTests.OpenForSigning. Each starts an AnswerForms timer that presses the right button once per dialog and ties disposal of that timer to the form's Disposed event. Inside the try block, each sets SealAuthType to "0" through PrintTests.SetAppSetting. It then sets m_iIsUkey to 0 and m_SealUserName to "zhangsan", and loads user-zhangsan.cer as base64 into m_Cert. Only then does the interesting part begin, the call to HxOcxSignPdfText. The file name prefix, "auth-" or "auth-cancel-", is the only real difference between the two setups.

I'll move that setup into one private static method on the test class. It takes the name prefix and returns the prepared MainForm. Each test then calls it and keeps its own try/finally and assertions. A doc comment on the method should record what the returned form looks like. It should also say that SealAuthType is left at "0" and that the caller is responsible for setting it back. The reset stays in each test's finally, and the helper can't do it because it returns before the test runs.

One ordering change deserves care. SealAuthType was previously set inside the try, and now it is set before the try, inside the helper. If something in the helper throws after the setting is written, the caller's finally never runs, so neither the form cleanup nor the SealAuthType reset happens. I'll write the setting as the helper's last step, after the form fields are assigned. That way, a failure earlier in the helper (opening the file or reading the certificate) leaves the setting untouched. Certificate reading also moves before the try. A missing certificate file now fails the test without disposing the form. That is acceptable in a test, though the form may linger until the collection ends.

The dialog-answering lambda needs a look. The cancel test's own version only answered SealListForm and SealUserInfo with btnOK_Click, and getFileAuthorizeResult with btnApply_Click. The helper takes the first test's answering, and its comment mentions starting the signing once the application is approved. The cancel test clicks button1_Click on waitAuthorize itself to cancel. I have to confirm that any extra answer in the shared lambda only fires after approval, or only on a form the cancel path never shows. Otherwise the shared script could press something the cancel test never intended. The `answered` list stays per call, which is right because each test gets its own timer.

This fits the same tidy-up happening in the start tests. There, copying the program, starting it under mono with MONO_IOMAP, and reading the log directory are being folded into CopyProgram, StartProgram and ReadLog. I won't touch those here, beyond keeping the naming style consistent: a short method named after what it prepares.

No new tests are needed. What has to hold is that both tests keep their behaviour. Approve must still resume signing and reject must still refuse it. The application number must still start with "AP". Cancelling through waitAuthorize must still stop the process. SealAuthType must still be restored afterwards so other tests in the MainForm collection are unaffected. Running the whole collection, not just these two tests, is the check that the setting and the timers are cleaned up as before.